The list control has several small faults. Hovering over a cell with a link shows the hand cursor, but the method reports the opposite outcome to its caller. Banded grids are classified as plain grids, and card views are wrongly reported as banded. A load failure crashes when no section controller is set. The chart popup menu appears in the wrong place, and the chart window is never disposed. All of these should behave correctly.

In the mouse-move handling, when the hit cell's Link is not null, the code calls SetCursor(Cursors.Hand) and then sets result to false. Setting the hand cursor and then returning false does not fit together. Probably the caller reads that flag as "cursor handled" and resets the cursor, so result should be true there. GetViewType tests GridView first. BandedGridView derives from GridView, so banded views never reach a banded branch. The only path that returns BandedGridView is the CardView check, which looks like a copy error. I move the BandedGridView test above the GridView test and drop the wrong CardView mapping. A CardView will then fall through to whatever the rest of the method returns, which still needs a look. Any test should cover the order: banded before plain.

In the async exception path, the loading panel is hidden and then SectionController.ShowExceptionAsync is awaited without a null check. When the controller is absent, this throws a second exception inside the handler. I guard the call so the handler only hides the panel in that case. For the chart, e.Location comes from the chart control's own mouse event. Showing the menu relative to this places it at the wrong offset, so the owner becomes c. The Form used for ShowDialog is modal and never disposed. Wrapping it in using releases it once the dialog closes.